When a skin change swaps floor tiles to another tile set, each tile takes the new class, but the gameplay object it replaced is never marked deleted. It lingers as an orphan. The replaced floor object should be deleted, the same as the old object when a wall is reskinned.

In the class-range branch of the tileset change, the code saves editObj.gameplayRefObj before SetClassType, because that call replaces it. For walls, the branch that runs when editObj and its gameplayRefObj are non-null copies the old object's state into the new one, and the comment says the old one is then marked deleted. For floors, the code only calls EditorToolNew.FloorMatch(editObj) and does nothing else with the saved reference. So after a floor reskin the old PigGameObj is never deleted and stays alive next to its replacement.

The fix is to call SetDeleted on the saved gameplayRefObj right after FloorMatch. I am not copying wall state across, because FloorMatch probably handles how the floor looks. I will update the comment so it says a wall's state is copied and a floor's old object is only deleted. A test should spawn a floor tile, run RecurseChangeTileSet with the floor class range, and assert two things: the tile's gameplayClassType is now the new class, and the original object reports Deleted().